Player movement speed depends on frame rate. Each frame the character moves a fixed distance, so on faster devices the player runs faster and on slower ones slower. Movement should cover the same distance per second regardless of frame rate, with a sensible default speed.

In PersonPlayControl the player's movement vector v is scaled by mySpeed and passed straight to either cc.Move or myAgent.Move, depending on which branch runs. One path uses the CharacterController with the agent disabled, and the other path re-enables the NavMeshAgent. Because nothing ties the step to elapsed time, mySpeed is really "units per frame", so the speed changes with the device's frame rate. The fix is to multiply by Time.deltaTime at all four Move calls so that mySpeed means units per second. Every branch needs it, or speed would jump when switching between the controller and the agent.

Changing the meaning of mySpeed means every place that sets it has to be rescaled. The setup code that assigns 0.1f becomes 3f, which at about 30 fps gives roughly the old feel. Other assignments or serialized inspector values probably need a look too. A test should check that distance moved over a fixed span of time is the same at different frame rates, in both movement branches.